When a long numeric value is typed into one of the channel parameter grids (Math M, Math B, alarm limits and similar), it is rewritten in exponential form. A positive number comes out as expected, for example "+1.234568E+04". A negative one gets two signs, something like "-+1.234568E+04". The value is wrong, and it is probably unreadable by anything that later parses it. Negative entries should get exactly one leading minus, in the same layout as positive ones. Positive entries should keep their plus sign. This applies on every slot's parameter screen, whatever the system locale.

In each cell-edit branch of this handler, input longer than 13 characters (iC1E > 13) is parsed into dbC2E. It is then rewritten with dbC2E.ToString("+0.000000E+00", new CultureInfo("en-US")), and the result goes into strC1E and cell.Value. Shorter input is left as typed. The en-US culture keeps the decimal point a dot. The problem is the custom format string. With a single section, .NET treats the leading "+" as a literal and still puts the culture's negative sign in front of any negative value. So a negative entry becomes "-+" followed by the mantissa.

My fix is to give the format a separate negative section: "+0.000000E+00;-0.000000E+00". When a negative section exists, .NET formats the absolute value with that section and adds no minus of its own. The literal "-" then becomes the only sign. Positive values and zero still use the first section and keep their "+". I prefer this to the alternatives. A standard specifier such as "E6" drops the plus sign and uses a three-digit exponent, which changes the stored layout. Building the sign by hand with Math.Abs and a conditional would mean more code in each of the many copies. Trimming a stray "+" after formatting treats the symptom and not the cause. The new string keeps the mantissa digits, exponent width and culture the same, so existing positive output does not change.

The same format string is repeated in every branch here. Sibling handlers for the other slots, which use StringValue/NewValue, sdata/ddata and str/MBValue, have the same problem, so all of them need the same replacement. A comment there that quotes the format should be updated to match. The call sites in the further files that are not covered here still need a look, in case any of them keeps the old single-section string.

For edge cases, zero stays "+0.000000E+00". Negative zero may fall into either section depending on the runtime, which is worth checking but probably harmless. Short inputs (13 characters or fewer) are not affected. A test should format a long negative value such as -12345.678901234 and expect "-1.234568E+04". It should format a long positive value and expect the same layout with "+". It should check that a short negative entry stays exactly as typed, and that the output uses a dot under a comma-decimal locale.